Every native-backed view model repeats the same boilerplate to observe its native model: a private static OnModelChanged callback that reads the owner back out of the observer, casts it to its own class, and raises PropertyChanged for all properties. This is noisy and error-prone, because a wrong cast type compiles fine. Registering for manager-level changes should take one line.

Right now each constructor creates its observer handle by passing the model address, `this`, and a function pointer to a static OnModelChanged into Module1.NewObserver. When the native side fires, that static method calls Module1.ReadObserverOwner and casts the result to the concrete class name before calling RaisePropertyChanged(string.Empty). The cast is written by hand in every class, so a copy-paste slip would only show up at runtime. The handler body is identical everywhere except for the cast type.

I'm changing the registration to Module1.ObserveModel, which takes the model pointer and a managed callback. Each constructor then passes a lambda that calls RaisePropertyChanged(string.Empty), and the static handlers and their owner casts go away. The lambda captures `this`, so no owner lookup is needed. The handle types and the pointer casts around the call stay as they are. I'm updating all the view models the same way. ObserveModel itself still needs a look: it has to keep the delegate alive for as long as the native observer exists, or the GC could collect it. A test should confirm that a manager-level change still raises PropertyChanged with an empty name on the right instance.